When the program first connects to a database at startup, the custom report items are missing from the Reports menu and from its restriction node. This happens because that connection is made before the main window exists. The report menus should be built for that first database as well, just as they are for later connections.

Right now the launcher hooks only `BusinessDomain.DatabaseConnected` for the report menus. That handler calls `MainMenuExtension.RebuildReportMenus()` and then refreshes the main form restrictions through `ComponentHelper.Invoke`. `RebuildReportMenus` starts by reading `PresentationDomain.MainForm` and returns early when there is none. At startup the first database connects before the main window is created, so the rebuild does nothing and the report items never appear until the user reconnects. I will move the two calls into a local function and call it from `DatabaseConnected` and also from `PresentationDomain.MainFormShown`. I prefer this to deferring inside `RebuildReportMenus`, because this launcher already owns the trigger.

Running the rebuild twice must not duplicate entries. The removal range in `MainMenuExtension` now also handles the case with no reports and no separators, where it uses `>=`, so "newCustomMeasure" itself is removed before the rebuild. I will add a test that opens the main window after the first connection, checks that the reports appear exactly once, and checks again after a reconnect.